The codebase is split across several namespaces (selneNor, selviRen, plus a csi/zenlelix naming mix). This makes types like Bacini resolve inconsistently and leaves dangling using directives. Everything should live under one namespace, selbeZa, so the project builds against a single, coherent set of names.

In the pozzo filtrante lamination class, the file declares namespace selneNor. It pulls in Utility, selneNor.Utility, selneNor.Forms and selneNor.core. It also refers to the basin type as selviRen.Bacini, both in the field declaration and where it is created when TipoQe contains "Legge". Other files are moving to the selbeZa namespace, and CompensiDM17 is going from selviRen to selbeZa. So selviRen.Bacini probably stops resolving too, and the old usings point at namespaces that no longer exist. I rename the namespace to selbeZa, keep only selbeZa.core, and qualify the basin as selbeZa.Bacini. I leave csiLaminazione and the rest of the logic untouched.

Elsewhere, reflection builds type names as strings, as in registerObject with "selbeZa.csi" + typename. Those strings need checking, and a test should confirm that the types still resolve. The real check is that the whole solution compiles. I also still need to confirm whether Utility or Forms types were actually used here.